The cooldown mask on both skill buttons should shrink in proportion to the time remaining. For example, 7.5 seconds left of a 10-second cooldown should show 0.75 full. Its fill must always be a fractional ratio of time left to the skill's cooldown, never a truncated whole number, so players can read cooldowns correctly.

In both cooldown branches, the label shows Mathf.CeilToInt(leftTime), and imgSkill1Mask and imgSkill2Mask get fillAmount = leftTime / SkillCD from _m_PlaySkillInfo1 and _m_PlaySkillInfo2. The comments expect fractional results such as 0.66 and 0.75. That only holds if the division is done in floating point. SkillCD is probably an integer field. Whether leftTime is a float or an int at every call site, or may change type with the other edits, still needs a look. If both operands are integers, the fill truncates to 0 for most of the countdown.

I cast SkillCD to float at the division itself, so the ratio is fractional whatever type leftTime has. I don't convert SkillCD's storage type, because that would affect everything else that reads it. A SkillCD of zero still needs checking, since the division would then give infinity or NaN. A test should check that 7.5 over 10 gives 0.75 and 6.6 over 10 gives 0.66 for both skill slots.